When the game moves to another scene, sounds started in the old scene keep playing over the new one, including ambience. Only music should carry across a scene change. Every other sound, ambience included, should stop when its scene is left.

The loading coroutine waits for network reachability, asks for offers, reports progress 0, and calls SceneManager.LoadScene. After one frame it reports progress 1, hides the loading UI and fades back in. Nothing in this sequence touches audio, so streams from the old scene probably keep running. The audio settings also mark StreamGroup.AMBIENT as music-like, which lets it outlive a scene change. I want ambience to stop with its scene, so I drop the AMBIENT case. It then falls to the default, neither solo nor music-like. I also narrow the isMusicLike doc comment to music only.

In the coroutine I call AudioControllerBase.ReleaseOnChangeScene() just before LoadScene. Because the load only takes effect at the end of the frame, I call ReleaseOnChangeScene(true) again after the yield. That second pass is probably meant to catch streams started during the transition frame. I still need to check in AudioControllerBase what the flag does and confirm that it skips music-like groups.

A test should change scenes with music, ambient and effect streams playing. Afterwards the music should still be playing, and both the ambient and effect streams should be stopped.